The string-to-GridLength parsing code in PictureControlUtility2 declares a throwaway local in two branches only to return it on the next line. This adds noise to a small routine. It should read more directly and behave exactly as it does today for star, Auto and fixed values.

The routine parses a grid size string. A value with "*" and no number becomes one star. A value with a number before the star becomes that many stars, with the "*" stripped and the rest parsed through CultureInfo.InvariantCulture. "Auto" maps to GridLength.Auto, and anything else becomes a fixed pixel length. In the numeric-star and fixed branches the code builds a GridLength into a local named tmp and then returns it straight away. The local has no other use. I can return the new GridLength directly, as the other branches already do, so all the branches look alike.

The numeric parsing and the invariant culture stay exactly as they are. Any exception from Convert.ToDouble on bad input is thrown just as before. A test should pin "2*", "*", "Auto" and "120" to the same GridLength values they give today. It should also cover a decimal such as "1.5*" under a non-English current culture.